The class representing a PDF indirect reference (an object number plus a generation number that points to another object in the file) is named ClientInfo. That name says nothing about what the class is. Anyone reading link, destination, outline or optional-content code meets casts like "as ClientInfo" and has to look up the type to learn it is a COS reference. The class should have a name that reflects its role as an indirect-reference COS object, used consistently everywhere it appears, including comments. Behaviour must not change.

ClientInfo derives from PdfCosObject. Its default constructor sets the object type to PdfCosObjectType.IndirectReference, and it stores an object number and a generation. Its IsLogicalMatch compares against other instances of the same type. In this file it shows up in two ways. First, when a cached object is missing, a reference for the object number is constructed with generation 0 and passed to parser.GenerateMenu. Second, in several places a page destination's first element, CopyMemory[0], is cast to it so PrintCondition can be handed to parser.OrderPartition to get a page index. That happens for link annotations, named destinations, outline items, and the GoTo actions under links and outline items. The name ClientInfo hides all of this.

I'm renaming the class to PdfCosIndirectReference. That fits the existing PdfCos* family (PdfCosArray, PdfCosDictionary, PdfCosDictionaryContainer) and matches the enum value it already reports. I'm not adding a wrapper or alias under the new name, because that would leave two names for one concept. It's an internal class, so there is no public API to keep compatible, and a straight rename is enough. I'm leaving the odd member names alone for now: PrintCondition holds the object number, and GenerateMenu and OrderPartition are parser calls. Renaming them would widen the change, and this step is only about the type.

Every use has to move together or the build breaks. In this file that means the constructor call and each "as" cast with its local declaration. Elsewhere it means the class declaration and both constructors, the parser sites that build references from tokens, the annotation-copying code (including a comment that names the type), the optional-content ON/OFF/locked array scans, the contents-reference lookup, and the encrypt/root/OCProperties lookups. Before finishing I want a project-wide search for ClientInfo to catch anything left in strings, comments or reflection. The "as" casts fail silently to null, so a missed spot would still compile only if it named some other type. The compiler catches the rest.

Nothing semantic changes. The cache-on-entry behaviour and the generation-0-only lookup stay as they are, and so does the check that a negative page index means the target page is outside the document. Tests should pin down that a direct destination's page reference still resolves to the correct page index for links, named destinations and outlines. They should also cover encrypted documents still finding /Encrypt through the reference lookup, and optional-content ON/OFF state still matching by object number.